On a fresh install, before extconfig.json has ever been read, the hot-update controllers read an unset check-span key. They get 0, and InvokeRepeating throws on that non-positive repeat rate. Update checks should fall back to a sensible default span instead. The no-network comparison also needs to compile against the int-returning network state.

In Start, AppHotfixCtrl reads APP_CHECK_UPDATE_SPAN through PlayerPrefs.GetFloat with no default. The existing comment already says that an unset key yields 0 and that a non-positive repeat rate makes InvokeRepeating throw. PacketResHotfixCtrl has the same flaw with SUBAPP_CHECK_UPDATE_SPAN. The key is only written after extconfig.json is processed, so a first launch hits it. I'll pass the ExtConfig default span as GetFloat's fallback in both controllers. That keeps the stored value authoritative once it exists, which is better than clamping after the read. One case is left: a stored value of 0 or less would still throw. The defaults themselves need checking to confirm they are positive.

Config.getNetState() returns an int, where 0 means no network, so comparing it to NetworkReachability.NotReachable needs a cast. The same fix applies in CheckUpdate and in ErrorCenterController's login-error branches. A test should start with the span keys cleared and assert that Start does not throw and that the repeat interval equals the ExtConfig default.